When a saved dynamic FS interferer is loaded back into the interferer form, the Terrestrial and Maritime checkboxes can show the wrong state. A station set that is maritime-only may come back with Terrestrial still ticked, because whatever was on the form before is kept rather than replaced by the saved values. The loaded form should match exactly what was stored, including a box that was saved unticked, so the displayed configuration can be trusted after a save-and-reload. The round-trip test should confirm this.

In the data-set-to-UI loading code, the elevation distribution block only ever sets the checkboxes to true. If the row's "TerrestrialStations" value is "True", it ticks DynFS.Terrestrial, and presumably it does the same for Maritime. Nothing ever clears a box. So a checkbox left ticked from earlier form state, or by default, survives a load from a row that saved it as False. The two flags are independent values in the row, and the loader is only additive.

The simplest fix is to clear both DynFS.Terrestrial and DynFS.Maritime to False before the existing "True" checks run. After that, each box ends up checked only if its stored value is "True". I could write each checkbox as a direct comparison against "True". But resetting first keeps the existing If blocks as they are, and it is clearly correct even if some other code runs before the checks. I need to check whether setting Checked raises handlers that enable or disable related controls, such as ManualDist or Kdist. Briefly setting both to False might cause side effects, but the final state should settle once the real values are applied.

The test has to reproduce the bad case. In the interferer test, after clicking Maritime I also click Terrestrial. If Terrestrial starts checked, that click leaves it unticked, and the setup row should then record MaritimeStations as "True" and TerrestrialStations as "False". I add TerrestrialStations to the column list I assert on. After reloading the page, I check that Maritime and ManualDist are checked and that Terrestrial is not. This pins down the round trip in both directions: the unticked flag is saved as "False", and it comes back unticked rather than keeping its old state.